The pet animation behaviours that choose the next animation by weighted pick, such as BeastWater, CinnamonMilk, ChieffluffumsDonut, BrownieCushion and CuddlesBed, build their candidate lists in locals called `Ids` and `ws`. `Ids` breaks the usual C# lowercase convention for locals, and `ws` says nothing about what it holds. I'd like these locals named clearly and consistently in every such behaviour, so the weight tables are easier to read and maintain. Behaviour must stay exactly the same.

In `OnStateEnter`, each behaviour creates two parallel integer lists. It switches on `state` and appends candidate animation ids with matching weights. For BeastWater, for example, BLINK gets 7, 3, 1, 1, and DOWN has a single entry. It then passes both lists to `Util.PickTransition` and writes the result to the animator's `nextAnimation` integer. The logic is fine. The problem is only naming: `Ids` is capitalised like a property, and `ws` is cryptic. The comments explain the weights, so a name that reads as "weights" matters.

I'll rename them to `ids` and `weights` and change nothing else. Every `Add` call keeps its value and order, so each id stays paired with the same weight, and the `PickTransition` call gets the same arguments. I thought about something heavier, like a list of id/weight pairs or a helper that adds both at once. The pairing is error-prone, but that would change `Util.PickTransition`'s signature and touch every caller, which is more than this cleanup needs. A plain rename keeps the change mechanical and easy to review.

The same pattern is repeated across many behaviour classes, so I'll apply the rename everywhere it appears, probably including files beyond the five named here, and search for any leftover `ws`. Since nothing functional changes, no new test is needed. At most, a check could pin down that for a fixed random seed each state still yields the same `nextAnimation` values as before.